Many offline tests begin with the same boilerplate: start the game, click the login Skip button, then wait until the player is in the world. Each test waits on a slightly different condition. Skipping into the world should be one shared, consistent step, so the tests stop drifting apart and stay short.

In the gift test, EachGiftReadsItsOwnFieldsAndShowsItsGemTierOrItsRecycleChoice calls TestGame.Start and clicks UI_Window_Account_Login.BtnClicked_Skip. It then steps only until Avatar_Local.instance is non-null. Other test classes repeat the same opening. PetTests has a private Skip that also waits for levelLoaded, PvpTests has InTheWorld, and the chest and den tests wait for level "1446". So "in the world" means something different in each place. The gift test's weaker wait could probably let it run before the level has finished loading.

I will replace that opening with a single call to a shared helper, World.SkipAs, which I am also giving to the pet, chest, den, minigame and pvp tests. It should wait for the strongest of the existing conditions: level loaded, level "1446", and the local avatar present. That way no caller loses a guarantee it relied on.

The gift test body does not change. It still parses the field array into GiftInfo and checks the gem tier or recycle choice. It has to keep passing once the wait is stricter.